Several index-term operations leave the index in a bad state. When updating a single term, the reloaded document loses its numeric fields, so range searches on fields such as total or folio stop matching it. When updating many terms in one batch, a lookup cannot see updates made earlier in the same batch. A delete with an unparsable keyword leaves the index locked. A failure before the writer exists throws again from the error handler and hides the real error. Metadata read failures vanish without a trace. All of these should behave cleanly and leave the index usable.

There are several separate faults in the term DAO, and I want to fix them together. The single-term update opens an IndexSearcher on luceneDirectory and never disposes it. It takes the first hit, removes the target field and adds it again as an analyzed Field. Then it writes the document back under the guid term. The problem is that a Document loaded from the index holds each stored numeric field as plain stored text. Writing it back as it is turns "total", "folio" and the payroll amounts such as "Nom SubTotal" and "Nom NetoRecibo" into ordinary text fields. After one term update, a range query such as total# over [0 TO 100000] no longer finds that document.

So after the target field is replaced, I go through the document's fields and pick out the names in that numeric set. For each one I remove the text version and add a NumericField with precision step 8, stored and indexed, with its value set to the parsed double. According to its comment, the batch overload already rebuilds these fields this way, and the same names and step keep both paths consistent. I take the matching fields with ToList before changing the document, because removing fields while enumerating GetFields would break the enumeration. A stored value that does not parse makes the update throw. The existing catch then logs and swallows it, the same as the missing-hit case with ScoreDocs[0]. I also wrap the searcher in using and copy the Document out before the block ends.

In the batch update, each lookup opens a read-only IndexSearcher on the directory. That searcher sees only committed data. If two bulk terms target the same guid, the second one reads the old document, and its write-back drops the first change. The nearby code already has an open writer, so the obvious fix is to read through it. writer.GetReader() gives a near-real-time reader that includes uncommitted updates. I build the searcher on that reader and dispose both, because disposing a searcher that was given a reader does not close the reader. I could commit after every term instead, but that would undo the point of batching and would not fit the transactional writer.

DeleteTerms gets its writer from IndexWriterDAO.GetWriter before it splits and parses the keyword. If parser.Parse throws, the writer has already been taken and is never released, so the index stays locked. I move the GetWriter call to after a successful parse, just before DeleteDocuments. A rejected keyword then never opens anything.

In the batch update's catch, writer.Rollback() and writer.Dispose() run without a null check. A failure before the writer is created throws a NullReferenceException from inside the catch. That hides the logged error and skips the processGuid error handling after it. Null-conditional calls handle this. Separately, GetMetadataIndex has an empty catch. I add a Logger.Write with the same LogEntry shape used elsewhere in this class, so the failure is recorded while the method still returns the metadata it has.

On tests, DeleteTerms with a keyword like "(blue" should throw, and afterwards IsLocked should report false. For the single-term update, a test should update a text term on a document and then confirm that a numeric range query on total still finds it. For the batch path, a test should send two bulk terms for the same guid and check that both values survive. One point still needs a look: the numeric re-add parses with the current culture, while the viewer now writes values in invariant form.